Several status enums carry stray extra members that duplicate existing ones. DownloadStatus has Downloading next to InProgress, DeviceFirmwareUpgradeState has ReSyncComplete next to UpgradeComplete, and ProcessorFirmwareStatus has Failed, apparently beside an existing UpgradeFailed. Code that checks the stray member can miss the state actually reported. Navigation may stay enabled during a firmware download, failed processors may go uncounted, and a finished resync may not be tallied. These members should go, and every check should use the one canonical state for download in progress, upgrade failed and upgrade complete.

In the firmware upgrade wizard view model, the download-status handler sets isDownloadingFirmwareFile only when the status equals DownloadStatus.Downloading. The failed-processor count filters on ProcessorFirmwareStatus.Failed. OnResyncDeviceUpgradeCompleted tallies a resync only when LeapDeviceUpdateManager reports DeviceFirmwareUpgradeState.ReSyncComplete, and any other state sends the view back to Unknown. Each of these stray members has an unclear name and an explicit number that sits oddly in its enum. The rest of the code most likely raises the canonical members InProgress, UpgradeFailed and UpgradeComplete. If so, these checks rarely or never match: navigation is not blocked during a download, failed processors are not counted or retried, and a successful resync is dropped.

I could map the duplicates to the same values, or check both members. That would keep two names for one state and invite the same drift again. So I am deleting the stray members and pointing every comparison at the canonical one. Once a member is gone, the compiler flags every remaining use. That covers the sibling wizard view model, the CanExecuteFirmwareCommand guard, and the remote-processor metadata failure path that now reports UpgradeFailed. The same cleanup takes Complete out of the network status enum, and I still need to check its callers. I also need to confirm that the resync path in the manager really ends in UpgradeComplete, so that IsResyncResult is set.

A test should check three things. An InProgress download disables MoveNext and an upgrade's other states re-enable it. Processors reported as UpgradeFailed are counted in FailedProcessorCount. An UpgradeComplete after a resync is tallied with IsResyncResult set to true.